There is no way to choose the interface language in the preferences. Users need a Language setting under Appearance, defaulting to US English. Also, a preference change today goes out as a custom "PreferenceChanged" event, so generic observers that track entity modifications never notice it. A change should be reported as a modification of that preference's value, so any data observer can react.

The registry builds categories with AddCategory and preferences with Add, and Appearance currently ends at ShowBetaOptions. I'll add a string-valued "Language" entry with default "en-us" alongside the other appearance options, so the UI side can read it when it reloads preferences. For the notification, SetPreferenceValueCommand.Publish raises a bare StandardEvent, and I want it to become a StandardDataEvent "EntityModified" that carries the preference's DataReference and names "Value" as the changed property. Get returns only the PreferenceEntity, so the command has no way to obtain the reference.

Rather than keep a second dictionary keyed by name, I'll add GetReference, which goes through Get and then looks in _entities for the key whose value is that same preference. Going through Get means an unknown or null name still throws DataEntityNotFoundException, not a failure in First. The lookup is linear, which is probably fine for a small and rarely changed set. The command keeps adding "Name", so the UI handler that checks the event's source can still reload that single preference. A test should set a preference and check that the event refers to the same entity.